The project connection repository has no way to list a customer's project connections one entry per connection with the details of both the source and destination connection. The existing summary comes back grouped by project. Callers need a flat list for a customer, plus a version limited to projects whose connections are incomplete, with the project name, creation date and data attached to each entry. Connections are often only half set up, so a missing source or destination must not break the listing. Projects with no connections at all should simply not appear.

Today the repository has a summary method that builds a dictionary of project connection summaries keyed by project and returns its values ordered by ProjectName. That shape suits a per-project view. It does not suit callers that want each connection as its own row, carrying both sides' name, domain and platform id. The stored procedure behind SP_GET_PROJECTCONNECTIONSSUMMARY already takes CustomerId, IsIncomplete and IsArchived. I can call it through GetList and map the rows flat rather than grouping them. I add two public methods to IProjectConnectionRepository, one for all of a customer's connections and one for the incomplete ones. Both delegate to a single private helper. The helper passes IsIncomplete as null or true and IsArchived as null, which I expect means "don't filter", though that depends on how the procedure treats nulls and still needs a check.

The rows can't be mapped straight into ProjectConnectionSummaryListEntry. The procedure probably joins projects to connections, so a project with no connection yields a row whose Id and connection columns are null. The entry type's ids are presumably non-nullable ints. I therefore read into a private ProjectConnectionSummaryListRow with nullable Id and nullable connection and platform ids. I drop rows with a null Id, which removes connection-less projects. A missing source or destination id or platform id becomes 0. Name and domain stay null. I thought about reusing the existing dictionary-building code and flattening it, but that would throw away the per-connection ordering and add a needless round trip through grouping.

Edge cases: a connection with only a source set, or only a destination set, must still appear, with 0 for the missing side. A customer with no projects returns an empty list. I call ToList so the query runs once, inside the repository, and not lazily in the caller. I don't reorder the rows, so they keep whatever order the procedure returns. Callers that expected sorting by project name should probably sort for themselves.

Tests should pin down four things. A project without connections produces no entry. A half-configured connection maps its null ids to 0 and keeps null names and domains. The incomplete variant passes IsIncomplete = true and the other passes null. Each connection of a project with several connections gets its own entry, with ProjectName, CustomerId, CreatedOn and Data copied through.